The interaction preconditions in this visualization class no longer build against the current mouse event API. `MouseEventType.Move` and `MouseEventType.Down` are not the member names the event type exposes any more, and the file lacks a namespace import it now needs. Hover, outside-click, point creation, left-drag point move and point positioning should compile again and keep firing on the same mouse actions they handle today. Until then, interactive point editing in this viewer is broken.

Each precondition in this class checks `e.Type` against a `MouseEventType` member together with a `MouseButtonType` and, in most cases, `IsInClientArea(e.ToPoint())`. Hover wants a move with no button held. Outside-click and point creation want a left press, outside and inside the client area respectively. Left point move wants a left-button move. Point positioning wants a left-button move inside the area, and then returns `!PointCreator.IsComplete`. The comparisons use `MouseEventType.Move` and `MouseEventType.Down`, and the event type now names these `MouseMove` and `MouseDown`. A sibling scroll interactor is being moved to `MouseMove` in the same way. I also need `VelnoLin.Visualization` imported, probably because a type used here now lives in that namespace. Another file that is already on `VelnoLin.Tools` gets the same import.

The fix is a straight rename of each enum member. I am not going to rework the predicates or add helpers: button checks, client-area tests and the `IsComplete` guard all stay as they are, so only the symbol changes, not the behaviour. I could add aliases on the enum, but that would hide the rename and leave two spellings in use. The other interactors in this area still carry old names too, such as `DoubleClick` and the clipping-plane `Leave` and `KeyDown` cases, and they are being renamed alongside this file. Any remaining callers still need a search.

A test should confirm that a `MouseMove` with no button inside the client area passes hover, and that the same event outside the area fails it. A left `MouseDown` outside the area should pass outside-click and fail point creation. Positioning should stop accepting events once the point creator is complete.